The DB2 provider code is full of casts that do nothing. Values are cast to the type they already have, or to a base type only to reach a member they already expose. This happens in the privilege-diffing logic and in several routine and function classes. The casts make the comparison and script-building code harder to read, and they hide the real types. I want them cleaned out with no change in behavior.

In the privilege comparison, newPriv and oldPriv are cast to ServerCore before ActionFlag is read. This happens both in the TOBE_DELETED check and in the first test of the change-detection method. The Privilege type probably inherits ActionFlag from ServerCore, so the cast adds nothing. Likewise, listOfOldPrivObjects.GetEnumerator() is cast to IEnumerator and then stored into an IEnumerator variable. I'll drop these casts and access the members directly. That's better than adding helper accessors, because the member lookup resolves the same way, so the generated code and semantics stay identical. One edge case: a cast could matter if a derived type hides ActionFlag with a "new" member. I should confirm Privilege doesn't declare its own ActionFlag before relying on this.

The same cleanup applies in the sibling files. The VSConnection cast in the VSProcDB2 constructor goes. So do the ProcedureParam casts on m_sp in the Length, Scale, ForBitData and Units accessors. The Core and VSIBMDbObject casts on orig_FN, oledbFN and wsFN for Parent, Name, SchemaName and Comment also go. The remaining ((Core)x).Parent and Comment null-check casts in those functions can wait. No new tests are needed. Existing privilege-diff and CREATE FUNCTION script tests should produce the same output, and a successful compile confirms that every member resolves.